The match test scene fills every fighter's subtitled voice player with fabricated voice-line data, and some tests lean on that scaffolding. The harness should stop inventing voice data, and the match tests should still build and check their real subjects without it.

Right now `MatchScene` builds each fighter in a callback that adds the palette swap and sets `UpgradePath`. It then calls `Voice(root)`, which fills `audio_playerVOSUBS.database` with seven fake entries of the form "event:/vo/line" plus an index. The crystal test also passes `setup: MatchScene.Voice` to `Build`, which repeats what the callback already does. I'm removing the helper and its call in the callback. That means every use has to go too, or the build fails. The crystal test becomes a plain `Build()`, and I'll search for any other callers. Dropping the helper may also leave the LINQ import unused.

I'm also dropping the sudden-death test's assertion on `SteamCheeves.instance.Cheeve_Destructive`. It tests achievement logic, not the load counting the test is about. The test should still pin a single `SuddenDeathBehavior` and two loads after the KO. The risk is that the crystal flight or point award plays a voice line. I need to confirm that `audio_playerVOSUBS` with its default database doesn't throw, and that the test still checks the 25 points are given exactly once.